When a control's settings are saved with an empty TabIndex field, a "TabIndex darf nicht leer sein." warning appears and the save stops. But by then the control-specific settings have probably already been applied to the live control, so the designer can end up half-updated. An empty TabIndex should cancel the save before anything on the control or in the database changes.

Right now the save method first goes through the control-type branches. It starts with the IntegerTextBox case and its own check on integerTextBox1, then builds aDynControlConfig and probably the parameters. Only inside the try block, right before it sets control.TabIndex and calls UpdateValues on DynSynapse, does it check whether integerTextBoxTabIndex is empty. The comment there says the check aborts before the control's TabIndex or the database is touched. That is likely only true for TabIndex itself: the earlier branches may already have written properties onto this.control, and I still need to confirm what each one does. Those changes would stay in place while the database keeps the old values.

The simplest fix is to move the TabIndex check to the top of the method, right after iDynSynapseID and aDynControlConfig are set up and before the first branch. I'll keep the same message and return, and word the comment to match what it now guarantees. One side effect is that an empty TabIndex is now reported before the integerTextBox1 check, which seems fine. A test should leave TabIndex empty, change a type-specific value, and save. It should then assert that exactly one warning appears, that the control's properties and TabIndex stay unchanged, and that UpdateValues is not called.